The MaxxAudio wrapper class spells its null module handle as a cast literal, `(IntPtr)0`, in the field initializer, in FreeLibrary, in the engine-handle local and in every wrapper's guard. The project is being tidied of noisy idioms like this in several files. The wanted result is that this class expresses "no module loaded" and "no engine handle" with the idiomatic zero handle, consistently throughout. Behaviour must not change: every wrapper still returns its failure result when the shell is not loaded, and a second FreeLibrary call is still a no-op.

The class holds `hModule`, the handle of the externally loaded MaxxAudio API shell, and it starts at `(IntPtr)0`. FreeLibrary releases the module only when the handle is non-zero and then sets it back to zero. The comment there notes that this makes a second call a no-op and makes every wrapper fall back to its failure result. Each wrapper — initialize, uninitialize, connection check, get/set parameter, the preset calls, bypass mode, and the two change-notification registrations — checks `hModule != (IntPtr)0` before it looks up its export with GetProcAddress and builds a delegate. The initialize path also keeps a local `pZALNORIAAudioPtr` that starts at zero, so a zero return means no engine handle was created.

Nothing here is broken. `(IntPtr)0` and `IntPtr.Zero` compare equal, so the need is about readability and consistency. The cast form is harder to read, and some of the related code already uses `IntPtr.Zero`. In other files, a comment about `_GeneralHwnd` says it stays `IntPtr.Zero`, while the PostMessage calls next to it still pass `(IntPtr)0`. The same tidy-up is happening there too: redundant `? true : false` ternaries, needless casts and throwaway temporaries are going away. This class should match.

I'll use `IntPtr.Zero` and not `default(IntPtr)` or a private constant. `IntPtr.Zero` is the conventional way to spell a null native handle in interop code, and it is already in use in this project. A helper such as an `IsLoaded` property would also remove the repeated comparison, but that would change the shape of every wrapper. It goes beyond a mechanical cleanup that must be easy to verify as behaviour-preserving, so I'll keep the guards inline and only change how zero is spelled.

The edge cases are the ones the comments already describe, and they must keep holding. A repeated FreeLibrary call must not call the native free twice. Each wrapper must leave its output parameters at their preset zero values, such as `pdValue`, `pnOutputMode`, `pnSoundMode` and `pnType`, when the shell is absent. The initialize path must still return zero when nothing is loaded. Because the two spellings are the same value, none of these change. One thing stays as it is: a wrapper does not check the GetProcAddress result before it builds the delegate. That is a separate matter and outside this cleanup, so I'll leave it alone.

Every occurrence in this class must change, or the file will end up with a mix of both styles. That means the field initializer, both lines in FreeLibrary, the local in the initialize path, and the guard in each wrapper. No callers are affected, because no signatures change. The parallel edits elsewhere change the PostMessage arguments in the device code, drop redundant casts on collection reads in the custom-preset code, and simplify boolean assignments in the SRS and port code. Those belong to the same sweep and can go together.

Since this is a pure refactor, a test should pin down the unloaded-module behaviour and not the spelling. With `hModule` at zero, each wrapper should return false or zero, and its out parameters should be zero. FreeLibrary should be safe to call twice in a row. If a test setup can load the shell, a round trip through initialize and FreeLibrary followed by another wrapper call should show that the wrapper falls back to its failure result.